A namespace can hold element imports and package imports, but it still cannot say which elements those imports actually bring in. The UML derived property for imported members is missing, and so are the namespace operations that depend on it. These operations give the names a member is known by, drop imports whose names clash, and check whether all members can be told apart. Without them, tools and well-formedness checks cannot resolve names through imports or catch clashes. Imported members should be computed from the current imports whenever they are read, following the UML rules.

Right now the class only exposes its stored collections, ending with the variable getter. Nothing derives what the element imports and package imports contribute. The owned members and the import lists are all there, but no code combines them. Importing a package therefore has no visible effect on membership, and there is no way to ask what name an imported element goes by.

I want ImportedMember to be derived each time it is read, not stored. Imports, imported packages and their contents can all change independently. Keeping a cached set correct would mean hooking every one of those collections. That is far more work and easier to get wrong. Recomputing on each read costs some time, but it is always right. The read gathers each element import's ImportedElement and the VisibleMembers of each imported package into one set, using a contains check so that an element reached by both routes appears once. Null targets are skipped. The set then goes through ImportMembers, which calls ExcludeCollisions. ExcludeCollisions drops every import that is indistinguishable from another import. Both sides of a clash go, not just one. ImportMembers then drops any import that is indistinguishable from an owned member, so owned names take precedence.

GetNamesOfMember follows the UML definition. An owned member is known by its own Name. An element imported directly is known by the names its element imports give it, through GetName, which presumably returns the alias when there is one. Only if no element import names it do I fall back to the names the element has inside each imported package that makes it visible. That step calls GetNamesOfMember on the package, so the method recurses. Two packages that import each other could loop, and that still needs a look. MembersAreDistinguishable does a pairwise check over _member.

These methods lean on IsDistinguishableFrom taking the namespace, on GetName of element imports and on VisibleMembers of packages. I need to confirm that each of these exists and behaves as I assume. IsDistinguishableFrom probably calls back into GetNamesOfMember. The loops over the sets cast every item to NamedElement, so VisibleMembers must only ever yield named elements, or a cast will fail.

Tests should cover several cases. An element import with an alias should expose the alias as the member's name. An element reached by both an element import and a package import should appear once. Two imports with the same name should both be excluded. An import that clashes with an owned member should be excluded while the owned member stays. Imports with a null target should be ignored. MembersAreDistinguishable should return false when two members share a name and kind.